The wrapper's authentication status doesn't reliably match the outcome the underlying web connection actually reached. Once authentication finishes, callers should see a status that reflects that outcome: success, failure, or server not found. Right now it can disagree with the instance's own done, success and failed-to-connect flags.

Right now the wrapper's AuthenticationStatus returns its own authenticationStatus field once AuthenticationDone is true, and otherwise ATTEMPT_AUTH. AuthenticationDone, AuthenticationSuccess and FailedToConnect all come from inst, while the status is built from a separate, locally held value. Whatever sets the wrapper's field can drift from what the connection actually ended in. The cleaner fix is to make the connection object own the status. At the end of authenticate, just before the "DONE" log, it sets authenticationStatus from its own flags. Success gives AUTH_SUCCESS. Otherwise failedToConnect gives CANNOT_FIND_SERVER, and anything else gives AUTH_FAILED.

The wrapper then simply forwards inst.AuthenticationStatus, the same way it forwards its other properties. I'm keeping it that way rather than rebuilding the mapping inside the wrapper. Before authentication completes, the instance's field needs to start as ATTEMPT_AUTH, and I still need to check that. The wrapper's own authenticationStatus field probably becomes unused, so I should check whether anything still writes it. AuthenticationMessage still comes from the wrapper's own field. A test should drive authenticate through success, server-unreachable and auth-rejected, and assert each status.